In the article lookups, the enum values that mean "do not filter" are named as if they meant "none." Examples are the article type filter, the article state filter and the "used" flag. A call like BusquedaArticulos(..., Tipos.Ninguno, ...) reads as if it returns articles of no type, but it actually returns articles of every type. That misleads anyone reading or writing these calls. The sentinel should be named for what it does, which is "all," everywhere it is used, with no change to what any search or load returns.

In this form, article searches always filter to active articles and pass Tipos.Ninguno as the type. This happens in three places. The first is the grid-cell search, which seeds the code and description from the row. The second is the popup search, which has two branches: one passes sCodigo and sDescripcion, and the other passes empty strings and sets PalabraBusqueda from the row's Codigo. The third is the cell-update path, which calls CargarArticuloXCodigos when the value does not start with "@". In every case the intent is clearly "any type," not "no type." The "@" branch loads by id through CargarArticuloSinFoto and takes no type, so it does not need touching.

The cause is only naming. The enum's "no filter" member reads as "none," and the same pattern appears in Estados. I want the member to be called Todos and every caller to use it. I considered adding Todos as an alias beside Ninguno, but that would leave two names for one meaning, so I prefer one name and updating the call sites. What matters is that the underlying value the data layer receives does not change. The business layer and whatever query builds the filter probably compare against that value to skip the type condition. I still need to check how clsArticulos translates it before I trust a rename alone.

Other forms use the same sentinels, so they have to change together. BusquedaArticulos and CargarArticuloXCodigo(s) get Estados.Todos in place of Estados.Ninguno. The insumos search gets both Tipos.Todos and Estados.Todos. Article creation and modification currently pass TiposUsados.No and should use the clearer TiposUsados.Nuevo. For that one I have to confirm that the numeric value stored in the database stays the same. Anything else still referring to the old names will fail to compile, which helps me find the remaining callers.

A test should show that each of these searches returns the same rows as before. That means articles of every type for Tipos.Todos, and every state where Estados.Todos is used. Loading by code should still resolve an article of any type. Saving an article should persist the same used-flag value as before.